A newly created wash assay has no cleaning-solution sample. When the wash is not done with running buffer, the script has nothing to pick up. Wash assays should always carry one sample named after their solution, both when created and when loaded from a saved project. An empty solution box should fall back to "Cleaning Solution".

When a wash assay is created, the command clones `washassay`, gives it a unique name, and sets `RunTime` to "0:04". It leaves `SampleList` exactly as it came from the clone. So the script has no cleaning-solution sample to draw from when the wash does not use running buffer. The properties page reads `SampleList.FirstOrDefault()` and only renames the sample if one exists. With no sample, its renaming has nothing to act on.

I'll clear the cloned list and add a single sample built with `AssaySample.CreateAssaySample(wAssay.SolutionName, 0, 0, 1, wAssay)`. Clearing first prevents a stale or duplicate sample carried over from the template. The XML reader has to add the same sample for any `WashAssay` it loads, because saved projects don't keep it. On the page, an empty box now gets its text set to "Cleaning Solution". Setting the text, rather than `SolutionName`, stops the later assignment from the box writing the empty string back. A test should check that a new wash has exactly one sample named after `SolutionName`, and that a reloaded wash has the same.